The tab control renders HTML with missing closing tags. Around the tab strip and the content area, the renderer writes empty lines where closing tags belong. As a result, table rows and cells are left open: the row wrapping the tab table, the cells after RenderContent, and the trailing filler row from RenderEnd, which currently emits only blank spaces. Browsers guess at the structure, so layout differs between browsers and the page markup is invalid. The control should emit well-formed, properly nested table markup for every tab orientation.

The rendering switch builds nested tables through iwl, iw and wl calls. In several places these calls write an empty string instead of markup. In the top and bottom orientations, the code opens a row, calls RenderContent, and then writes nothing, so the row never closes. The block holding RenderTableID has no enclosing row and cell, and its inner row and the outer cell are not closed after the tab table. In the left and right orientations, the cell holding the tab table and the row that contains it are left open too. RenderEnd writes a run of spaces, then WriteEnd's attributes, then height="95%">&nbsp;</td></tr>. Because the opening tag is missing, that output closes a cell it never opened. The method that ends with txt also writes a blank line where its cell's closing tag should be.

The fix is to restore the matching tags at each of these points. RenderEnd should open a row with a cell spanning three columns, so that WriteEnd's output and the fixed tail form one complete element. I keep the indent and outdent calls and the existing structure unchanged and only fill in the missing tags. I also need to check that each added closing tag pairs with an opener in RenderContent, RenderTableID and the tab cell writers. RenderContent probably emits only td elements, which is why its caller wraps it in a row.

A test should render the control in each TabOrientation and parse the output as well-formed markup. It should confirm that the numbers of tr and td opening and closing tags match, and that RenderEnd produces a full row with colspan="3".